Several wrapper methods in WebServiceManager, which call the remote obrotixService for rank, score, top-10, score submission and user removal, store the service result in a local variable only to return it on the next line. A few other Unity scripts have the same habit. It adds noise and makes these thin wrappers look like they do more than they do. Tidy these spots so each method returns the call's result directly. Behaviour, including the exception handling and the encryption of scores, must stay exactly the same.

Right now each wrapper in WebServiceManager sits inside a try block. It calls a method on obrotixService, such as GetMyRank, UserUpPnt, GetTop10, GetMyScore, Usersub or UseRem, puts the result into a local like resultStr, resultVal or result, and returns that local straight away. The locals are never read anywhere else, so they add nothing. The score methods first build encryptedScore with Encryptor.EncryptStringAES using SHARED_SECRET. That local does carry meaning, and there is a comment about it, so I keep it and only drop the pass-through.

The fix is to return the service call directly in each method. One detail is GetTop10. It declares result as an empty Account array before the try, then assigns to it and returns it inside. Once the try returns the call directly, result is no longer written inside the try. I leave its declaration alone, because the catch path probably uses it as the fallback return value. I should confirm that in the catch block before deciding whether anything else there can be simplified. I won't restructure the catch blocks. The goal is only to remove the redundant temporaries, not to change how errors are logged or what is returned on failure.

For consistency I apply the same cleanup to the other scripts. That covers the viewport position in LoadingDatabase and getScreenPosCenter in FireController, where a Vector2 local is assigned and immediately used. The semantics don't change: the same expression is evaluated in the same order and the same value flows through. No test should see a difference. A check that each wrapper returns the service value on success, and the fallback on exception, would be enough to confirm it.